The health bar and the support bar both place themselves above a tank by reusing the combo timing constant, COMBO_TIME, as a height multiplier. Its value happens to be 1.5, so the layout works today. But if anyone tunes combo timing, the bars would also move up or down for no clear reason. The bar offset should stand on its own, so that changing combo timing leaves bar placement untouched.

Both bars are positioned the same way today. The healthBar anchoredPosition is computed by projecting tank.transform.position plus a vertical offset of tank.radius times COMBO_TIME through GetScreenPos, then adding 20 canvas units. The supportBack anchoredPosition uses the same formula. The comment above the health bar even says "COMBO_TIME (1.5) tank radii", which shows the constant was picked for its value and not its meaning. A timing constant doubling as a spatial multiplier is a hidden coupling. Changing combo timing would silently move the bars, and someone reading the layout code has to look up an unrelated constant.

I am replacing the multiplier with a literal 1.5f in both places and updating the comment to say 1.5 tank radii. For now this keeps the on-screen result identical. I could add a dedicated named offset constant instead, but two call sites with a clear comment don't justify one. If more bars need this offset later, it can be extracted then. COMBO_TIME keeps its other uses untouched. It is probably worth checking that nothing else in the class uses COMBO_TIME for positioning. Visually, the health and support bars should stay exactly where they were.